C# code folding has fallen out of step with the shared .NET syntax tree. The outlining code still names node identifiers from an older set, including an old name for region directives, while the VB outliner and the member navigation code are moving to the common node identifiers. The C# outliner should use the same identifiers as the rest of the .NET language support. It must keep folding exactly what it folds today: regions, namespaces, types, members, accessors, documentation comments, and using and extern alias sections. Editors that rely on folding must see no change in behaviour.

The outliner does its work in two passes. The first goes over the parse data's preprocessor directives and adds a fold for each region directive. The id is checked before the cast, and a failed cast gives null, which AddNode ignores. The second pass switches on astNode.Id. Container kinds such as classes, structures, interfaces, enumerations, namespaces, methods, constructors, operators, properties and events add a fold and then break, so their children are walked. Leaf kinds add a fold and return: accessors, documentation comments, using directive sections and extern alias sections. A group of pass-through kinds adds nothing but also breaks, so members nested in bodies and declarations are reached. Anything else reaches the default, and the comment says that skips the whole subtree.

The trouble is where the ids come from. Every comparison here names DotNetNodeId, and the region check uses DotNetNodeId.PreprocessorRegion. The companion code is being moved onto DotNetAstNodeId. That includes the VB outliner, which replaces AstNodeId, and the C# and VB navigation builders, which replace CSharpAstNodeId and VBCustomNodeTokenIds. Once that set is the common source of node identity, this file is the odd one out. It probably fails to compile, or at best compares against numbers that no longer line up with what the parser stamps on its nodes. If it compiles but compares wrongly, every node falls to the default and the outline goes quietly empty, which is worse than a build error.

I will re-point every case and the region check at DotNetAstNodeId. The region member there is named RegionPreprocessorDirective, not PreprocessorRegion, so that one is a rename as well as a change of enum. I could instead keep a small mapping or alias from the old names to the new values and leave the switch alone. I don't want that, because it keeps two vocabularies alive in one place. It also means a future node kind has to be added twice, and the comment already warns that a missing container case silently stops nested members from folding. Using the shared enum directly keeps the C# outliner textually parallel to the VB one. The C# comparisons are written without the (int) cast that the VB code uses. Before I keep the casts out here I still need to confirm the type of Id on this node base against the enum's underlying type, or the switch labels won't be constant-compatible.

The structure of the switch stays exactly as it is. The same kinds add folds and break, the same kinds return, the same pass-through list is walked, and the AccessorDeclaration case keeps its early return. So no container gains or loses descent. Method, constructor and operator bodies are still absent from the pass-through list, so their statements are not entered. The switch labels must stay distinct constants in the new enum. If two names resolved to the same value, the compiler would reject the switch, and that is worth knowing early.

The related files move together. That covers the VB outliner and both navigation builders. It also covers the parameter modifier renames (Extension, ByReference, Output, ParameterArray), which the navigation code in both languages now uses. Other users of the old id names in the C# implementation still need a search.

A test should parse a small C# file containing a region, a namespace with a class, a nested struct, a method with a body, and a property with accessors. The file should also have a documentation comment and using and extern alias sections. The test then checks that each expected fold appears once, and that no fold comes from statements inside the method body. It should also check that a preprocessor directive other than a region adds no fold.